When reading an object's error text fails in UserInfo and WfAction, the failure path asks for the error text again and never returns. Instead, these calls should raise an ordinary return-code exception so callers can catch and report the failure.

In both UserInfo and WfAction, the method that fills a buffer `b` from the native side throws `UBIRCException(retCode, ErrText())` when `retCode` is not `ERR_OK`. The existing comment says the error text comes from this same method, so building the message calls back into the method that just failed. It probably fails the same way again and keeps recursing until the stack overflows, instead of reporting the return code. I could return an empty string or swallow the failure, but callers would lose the return code. Asking the native side for text by another route is also no good, because that route is the thing that is broken. Using `retCode.ToString()` as the message needs nothing else that can fail and still carries the code, assuming `UBIReturnCode` is an enum whose name is meaningful. I will rewrite the comment to match.

The `catch` that wraps other exceptions in `UBIRTException` stays as it is. Other UBIObject subclasses probably use the same pattern and still need a look. A test should make the native call return a non-OK code. It should then assert that a `UBIRCException` is thrown with that code and with the code's name as its message, and that no recursion happens.